The sphere spatial index in the Geometry namespace no longer fits the shared geometry and pooling APIs. The axis-aligned box's edges (Left, Right, Top, Bottom) are now read as properties, not called as methods. The standalone id pool the index used is being folded into the common index pool that the other pooled containers use. Until the index follows both, it won't compile with the rest of the refactor. I want it to keep its current quadrant placement and item-id allocation, unchanged, on the shared APIs.

The index holds a static `idPool` and creates it in `Initialize` with `itemCapacity`. It also has a quadrant-fit routine that checks a sphere's extent (x ± radius, z ± radius) against the node bounds' centre and edges. That routine gets the edges by calling `Left()`, `Right()`, `Top()` and `Bottom()` on `node.Bounds`. Across the refactor, `AABox2` exposes these, plus `Width` and `Height`, as properties; the transform helpers are moving to that form too. So every such call here has to lose its parentheses. Nothing else in the checks changes. The strict comparisons (`>`, `<`) and the one `<=` against `Center.X` stay as they are, and so does the numbering of quadrants 1 to 4. Any behaviour change there would move items between nodes.

For the pool, I'm switching the field's type and its construction to `IndexPool2`, the base that the generic indexed pool now derives from. The alternative would be to keep a separate id pool next to it, which leaves two allocators doing the same job. In the shared pool the allocate method is now named `Acquire`, and free is likely `Release`, judging by how `LinkRegistry` uses the slot store. Any place in this file that allocates or frees item ids probably needs renaming to match, and I still need to check those call sites. The capacity semantics should carry over: ids are ushort and fit the `spheres` array sized by `itemCapacity`.

A test should insert spheres that sit just inside and just on each quadrant boundary. It should confirm the same quadrant is returned as before. It should also check that acquiring and releasing ids up to `itemCapacity` still yields valid indices into `spheres`.